In the bow upgrade popup's UpgradeItem, the serialized player-analytics snapshot lives in a local named just `s`. Nothing about that says what it holds or where it goes. Give it a descriptive name so the analytics code reads clearly. Nothing else should change: the "BowUpgraded" event and its payload stay exactly as they are.

UpgradeItem builds a PlayerAnalytics object from GameData, serializes it with JsonUtility.ToJson into a string called `s`, and later passes it as the "PlyrData" entry of the "BowUpgraded" custom event. That event is only sent when the code is not running in the editor. The single-letter name forces a reader to scroll up to learn what is being reported. The same cleanup is happening in the neighbouring schematic UIs, which are also getting rid of names like `hii`, `hi` and `tomggleInfo`.

I'll rename it to `playerData` and update its one use in the dictionary. The key "PlyrData" stays as it is, because renaming a key would break continuity in the analytics dashboards. This is a local rename only, so behaviour does not change. Nothing needs a new test beyond a compile check. I may also check by eye that the event payload keys are unchanged.